Several tests in AccountAndFrameworkTests name their state machines, timers, time rates, object pools, events and fake Google account ids with opaque codes like "FW11", "FW5", "FW7" and "A2-held". To anyone reading the tests or a failure message, these codes mean nothing and do not say which scenario a key belongs to. I want each of these strings to be a short, plain word that describes what the test exercises, such as the light machine, the repeating timer, the pooled item, or the held and own accounts. The behaviour and assertions of every test stay the same.

Right now the tests label their framework objects with codes. The light-switch FSM test calls `CreateFSM<Light>("FW11")`. The repeat/time-rate test registers a time rate, a timer and its group all as "FW5". The pool test creates a pool "FW7" backed by `Assets/ResBundles/Prefabs/FW7Item.prefab` and fires events named "FW7" and "FW7_Inner". The binding test logs in a second device as "A2-other-device" and uses Google account ids "A2-held" and "A2-own". It then asserts on the server's `Binds` entries as "2:A2-own" and "2:A2-held". The codes look like leftovers of some numbering scheme. It is unclear what they refer to, and nothing in the file explains them.

The fix is just to replace each code with a word that describes its role: "Light", "Repeat", "Pooled" and "Pooled_Inner", plus "other-device", "held" and "own". Every place a key is used has to change together, because each one is matched by string. `IsExistTimeRate`, `AddTimeRate`, `ChangeTimeRate` and `AddTimer` all need "Repeat". The pool name passed to `Get` must match `AddNewPool`. The event name in `AddListener`, `RemoveListener` and `Args1` has to agree. The bind keys in the assertions follow the "2:" plus account id form, so "2:held" and "2:own". The comment about which account the other device holds also has to say "held", or it will mislead.

I could pull these into named constants, but the tests read more clearly with the literal next to the call. Each key is also local to a single test, so inline strings are fine.

The one change that is not purely textual is the prefab path. `AddNewPool` loads `PooledItem.prefab`, so the asset currently named `FW7Item.prefab` must be renamed to match, along with its meta file. Otherwise the pool's `Get` calls will probably fail to load and return null, and the `NotSame` and `Same` assertions will break. That rename still needs doing, and I also need to check whether anything else refers to the old asset name.

The main edge case is uniqueness. These names probably go into shared registries: the FSM controller, the time-rate and timer controllers, the object pool, the event controller, and the fake server's users and binds. The codes may have been chosen to keep tests from colliding. Generic words like "Light", "Repeat", "Pooled", "held" and "own" are more likely to clash with keys elsewhere in the suite. So I need to search the tests for those strings, especially device ids and account ids, since server state may persist between tests. The time-rate setup already guards with `IsExistTimeRate`, which hints that such keys can survive across runs. A collision on the binds would break the "free account bound at once" path or the reward count.

For verification, no new test is needed. The existing assertions already pin the behaviour and should all pass unchanged: the FSM enter/leave log, the fired counts of 2, 2 and 3 as the rate pauses and resumes, the pool returning null when full and reusing the released object, the outer event args not being reused while their event runs, and the bind keys and the single 10-diamond reward. If any of them fail after the rename, that points to a key collision or the missing prefab rename, not a logic change.